The test helper that answers whatever exercise is currently active, and can optionally give a wrong answer first, does not cover every exercise type. It cannot work through a column operation, where the pupil types the entries in order. It cannot set beads on an abacus to reach a target number. It also mishandles a written answer that goes into a single editable box. Tests that walk through lessons containing these exercises therefore stall. The helper should complete each of these exercises correctly and, when asked, first make a mistake that gets rejected.

The solver in Programma reads the checker's private state by reflection and decides what to do from it. When `risp` on attiva_scrivi is set, it types the answers with Batti, starting from the current `carta` index. When `chiavi_c` is set, it clicks card tiles. When `chiave_a` is set, it drags tiles. The reset routine clears those three fields. Column operations now keep their own state in attiva: the sequence of entries to type and the index of the next one. The abacus exercise keeps a target value. The solver looks at neither, so it does nothing for these exercises.

There is also a case inside the `risp` branch. When the first box in `caselle_s` is editable, the answer probably has to be written straight into that box and confirmed with Enter. Sending keystrokes through Batti doesn't fit that. I'll check `caselle_s(0).ReadOnly` first. If the box is editable, I set its Text to `risp(0)` and call Invio. For a wrong first attempt I put "#" in the box, call Invio, and expect Respinta. Otherwise the existing keystroke path stays as it is.

For column operations I read `voci` and `voce` from attiva. A wrong attempt is Batti("#") followed by Respinta. Then I type `voci(k)` from the current `voce` index to the end, the same way the `risp` branch resumes from `carta`. Starting from `voce` and not from zero matters if a test has already typed part of the operation. The checker accepts a comma where a "." is expected, and the entries hold the canonical character, so typing them back as they are is correct.

For the abacus I compare against the target and drive the beads the way a user would: a left click adds a bead, a right click takes one away. So Clic needs an optional mouse button. It defaults to Left, so existing callers are unaffected. I scale the target by 10 to the power `aste_d` and take digits from the rightmost rod. On each rod I click until `grani(k)` equals the digit, then confirm with Invio. There is one edge case for the wrong attempt. Pressing Enter only fails if `valore_abaco()` differs from the target. If the abacus already shows the answer I skip the mistake, because otherwise the Respinta check would fail. Multiplying by `10 ^ aste_d` makes a Double, not a Decimal, but CLng rounds the scaled target to the nearest whole number, so a small drift does not change the digits. The loop across the rods stops at 1, so it covers exactly the rods in use. The target field is a Decimal that can't be Nothing, so I'll use -1 as "no abacus exercise" and test `bersaglio >= 0`. The reset routine must set it to -1D and clear `voci`. Otherwise state left over from an earlier lesson would send the solver down the wrong branch.

Tests should check several things. Solving a column-operation lesson should reach the correct end, both with and without the wrong attempt. The abacus branch should reach the target using right clicks when beads need to come off. An editable single box should receive its answer directly. After the reset, the chiave branch should still be picked for tile lessons.